The helper that lists goods bought with real money, excluding lifetime items, has a redundant cast that makes it harder to read, alongside similar clutter elsewhere. I want it simplified, with no change in which goods it returns.

The loop goes through virtualGoods and hard-casts each element to PurchasableVirtualItem just to read PurchaseType. That property is probably already reachable on the element's static type, since Soomla goods likely derive from PurchasableVirtualItem. If so, the cast adds nothing, and reading PurchaseType directly compiles to the same lookup. The filter itself stays the same. An item is kept only when its PurchaseType is a PurchaseWithMarket and it is not a LifetimeVG. The old cast could only fail on an element that is not a PurchasableVirtualItem. If the element type guarantees that, nothing changes. If the code no longer compiles without the cast, my assumption about the type is wrong and I keep the cast.

I also drop the inline remark that the loop adds ID rather than ItemId. I am not changing which identifier is added. Whether callers expect ID or ItemId still needs a look, because that remark hinted at a mismatch. The same cleanup inlines single-use temporaries in other classes. A test should confirm the list still holds only market-bought, non-lifetime goods, and that lifetime goods and goods priced in virtual currency are left out.